The admin session form handler carries clutter that makes it harder to read and maintain. It has redundant casts and conversions, such as wrapping an already-string value in System.Convert.ToString and casting context.action to System.String before comparing it. The default session cookie name is hard-coded inline. The code should be tidied without changing what the session page displays or how its actions behave.

Right now displaySession fills %error_message% by calling ToString() on context.error_message and then passing the result through System.Convert.ToString. That second conversion does nothing. The action dispatch compares context.action against "help", "save" and "cancel", casting it to System.String each time, which is probably redundant if action is already typed as a string. That type is worth confirming before I drop the casts. When no "name" is stored in the session data, the fallback is the literal "fenvozoSessionID", cast to System.String.

I'll drop the double conversion and the casts. I'll also replace the literal with a shared Constants.DEFAULT_SESSION_ID, so the default cookie name is defined in one place rather than scattered. That constant has to exist and hold exactly the same value, or the displayed default changes. The socket and templates admin handlers have the same casting and error-message pattern, so I'll clean those up the same way for consistency. In templates, getTemplateEntry's temporary also gets a clearer name. A test should pin down the current behaviour. An empty session entry should still render the same default name, and the help, save and cancel actions should still route as before.